SystemFrameTimer reports frame deltas taken from the wall clock, so when the system time changes (a manual adjustment, a time sync, a DST-related shift), a frame gets a huge or negative elapsed value. Frame deltas should reflect real elapsed time whatever happens to the system clock.

Right now Capture reads DateTime.Now in milliseconds, sets LastELapsed to the difference from the previous Now, stores the new value and returns the delta. Because DateTime.Now is local wall-clock time, any adjustment to it shows up directly in the delta. A backward change gives a negative elapsed time, and a forward change gives one giant frame. Switching to DateTime.UtcNow would remove local-offset changes but still not manual changes or sync corrections, so I would rather use a monotonic source. A Stopwatch started when the timer is created fits, and it is already the usual tool for this job.

I keep Now on DateTime.Now because other code probably reads it as an absolute timestamp. I will check that. I keep the last stopwatch reading in a double field, so the delta is computed at full precision and only cast to float at the end. On the first Capture, the delta becomes the time since construction, not the time since epoch minus zero. That is an improvement, but callers that expect the first frame to be special may need a look. A test should pin that consecutive deltas are non-negative and track elapsed time.